The typed attribute-table wrappers in Daldatec.Internal.Engine (AlignY-valued, and likewise AlignX, Material, PickingSupport and VisualizerLengthUnit) do not fully present themselves as dictionaries over the native table. Count, Keys, Values, the indexer, Clear, ContainsKey, Remove and TryGetValue should all read from and write to the underlying native attribute table. A missing key read through the indexer should throw KeyNotFoundException, and an indexer write should add or overwrite. Callers can then use these objects as ordinary IDictionary instances, and what they see matches the native data.

Right now the AlignY table wrapper overrides GetEnumerator and builds its list of pairs by walking base.Keys. That makes enumeration depend on whatever the base class supplies for Keys, which probably does not reflect the native table held in rep_. The other dictionary members are not overridden in this class either, so as an IDictionary the wrapper does not speak for the native data. I want every dictionary member to come straight from rep_.

I'll seal overrides of Count, Keys, Values, the indexer, Clear, ContainsKey, Remove and TryGetValue, each delegating to NativeAttributes. Count uses TableSize. Keys and Values read NativeAttributes.Map<object>(rep_) and wrap each raw key in an AttributeValue. Enum values are stored as ints, so a value is cast to int and then to AlignY. Writes go through TableSet with key.Value and (int)value. Clear uses TableClear and Remove uses TableRemove. TryGetValue does the lookup on the map, and the indexer getter builds on it, throwing KeyNotFoundException when the key is missing. GetEnumerator should switch from base.Keys to Keys so that it picks up the new override. Without that switch it would keep going around it.

An alternative would be to keep these members in the base class and convert values through some shared hook. Each subclass already knows its own value conversion, though: an int cast for the enums and Material.create on an IntPtr for Material. So writing the same set of members in each typed table keeps things plain. I'll make the same change in the Material, AlignX, PickingSupport and VisualizerLengthUnit tables. Other typed tables probably need a look too.

Edge cases: TryGetValue on a miss returns default(AlignY) and false. Keys and Values return fresh lists, so changing them does not touch the table. Tests should check that Count, ContainsKey and TryGetValue agree after a set. They should check that an indexer write overwrites an existing key, that reading a missing key throws KeyNotFoundException, and that Remove returns false for an absent key. After Clear, Count should be zero. Enumeration should yield each key paired with its stored AlignY.